The quest and infinite-dungeon tests sign in through their own copy of the title-to-area steps. That copy names a new player and then waits. It never closes the login stamp that the area shows on the day's first visit, or the bonus dialog that follows it. On such a day these tests can start with that popup still covering the area. They should reach the area the same way the other tests do.

This test class has a private SignIn that starts the game, clicks the title button, names a new player "Hero" if the name input is present, and then waits 120 frames. The shared base already has SignInToArea. It does the same start and naming with a 180-frame wait, then closes UI_LoginStamp(Clone) if it is found and the UI_Dialog OK button if it is found. The local copy drifted from that and knows nothing about the daily stamp. StartQuest and TheInfiniteDungeonRewardListsItsItems would then act with the stamp or its dialog still open. In StartQuest the later DialogText assertion could even read the bonus dialog instead of the clear-condition dialog.

I'll delete the local SignIn and call the inherited SignInToArea from both places, not patch the copy. That keeps one definition of the route to the area. The co-op portal tests build their command list separately, so the base gains Naming and NewPlayerToArea helpers for them, and SignInToArea reuses the same command strings. The stamp and dialog steps stay conditional, so a later sign-in on the same day, with no stamp shown, still works. The existing tests cover the change: the quest test should still see "Clear condition\nDefeat every enemy", and the dungeon test should open its reward screen over a clear area.